The winner board script is hard to read and maintain because its loop counters, loop variables and setter parameters have meaningless names such as `a`, `num`, `z` and `zada`. Anyone changing the row-filling or rotation logic has to work out what each one stands for. I want these renamed to descriptive names throughout the board and its `WinnerEntry` setters, and the same cleanup applied to similar one-letter setter parameters elsewhere, such as `OfferRotator.SetOffers`. What the board displays, and how it rotates through rows, must not change.

The board currently sorts `Winners` by name in descending order, because the comparer calls `second.GetName().CompareTo(first.GetName())`. It then fills the rank, data, amount, left/middle/right value and name texts. When `Winners.Count < RankTexts.Length`, it walks the list with a `foreach` over `num` and keeps its own counter `a`. Otherwise it runs a `for` over `RankTexts.Length` with index `z` and takes `zada = Winners[z]`. `proximoGanhador` has the same two branches. For each row it moves `leftIndices`, `middleIndices` and `rightIndices` forward, wraps each back to 0 once the next index reaches the count of `GetRowsA/B/C`, and then writes the text for the new position.

Nothing here is broken. The problem is that the names hide the meaning. `a` is really the display row, `num` is a winner entry and not a number, and `zada` gives no hint at all. In the two `WinnerEntry` setters for name and description, and the three for rowsA/B/C, the parameter is also called `a`. I'll use `row` for the manual counter, `entry` for the element in both branches, `index` for the `for` variable, and `value` for the setter parameters. I'll also write the type `WinnerEntry` in place of `var` in the `for` branches, so both branches read the same way.

The code tempts a bigger cleanup. The two branches in each method are nearly copies of each other and could become one loop bounded by the smaller of the two counts. I'm holding off on that for now. A rename-only pass is easy to review line by line and can't change behaviour, while merging loops deserves its own change and its own look at the bounds. For the same reason I'm keeping the method name `proximoGanhador`, the descending sort, and the existing indentation.

The main hazard is name shadowing. In `OfferRotator.SetOffers`, the parameter becomes `offers`, which is also the name of the field. A plain `offers = offers` would assign the parameter to itself and leave the field unchanged, so the body has to write `this.offers = offers`. Every other new name in the board has to be checked the same way against fields of `WinnerBoard` and `WinnerEntry`. `row`, `entry`, `index` and `value` look free, but `WinnerEntry` has a member called `data`, so I need to confirm none of the new names collides with a field or property. Locals in the two branches don't clash with each other, because each lives in its own block.

Renaming public method parameters is not binary-breaking, but it does break any caller that passes them as named arguments, for example `SetName(a: ...)`. I still need to search the project for such calls to the `WinnerEntry` setters and `SetOffers`. Probably none exist, but I'll check. Other scripts with the same one-letter style should get the same treatment, so that this style is gone across the codebase and not just here.

A test should show that nothing visible changes. It would build a few `WinnerEntry` objects with known rows, both fewer entries than `RankTexts` slots and more. It would then check that the texts after the initial fill match the descending-name order, and that repeated calls to `proximoGanhador` step through and wrap each column's index as before. For `OfferRotator`, a test should check that after `SetOffers` the component actually holds the passed list, which guards against the self-assignment mistake.